The old Randall enemy's movement code passes bare numbers around for directions: 0 for no movement, -1 and 1 for left/right or down/up, and 2 as a "keep whatever the current axis value is" sentinel. Reading calls like startMoving(0, -1) or lines that set a direction to 2 means stopping to recall what each number means, and a slip is easy to miss. I want the direction values in this behaviour to read by meaning everywhere they are used, with movement working exactly as it does today.

Right now startMoving takes verticalDir and horizontalDir with a default of 2, and only calls moveToVerticalDir or moveToHorizontalDir when the argument is not 2. The wall-avoidance coroutine sets these same two variables by literal: after a hit on the left it sets horizontalDir to 1 and, if a "Construccion" collider is above or below, verticalDir to -1 or 1; after a hit on the right it sets horizontalDir to -1 with the same vertical checks; hits above or below set verticalDir to -1 or 1 and horizontalDir to 2; and once timeMovingCounter reaches timeMoving it sets verticalDir to 0 and horizontalDir to 2. The initial start and the recovery after the dizzy sign is hidden both call startMoving(0, -1).

The problem is readability, not behaviour. -1 means "left" on one axis and "down" on the other, 1 means "right" or "up", and 2 is a sentinel that only the doc comment on startMoving and the comment above the timeMoving check explain. Nothing in the call sites says which is which, so a future edit could easily swap up and down without anyone noticing.

I'll give each meaning a named integer constant in the class: NO for 0, IZQUIERDA and ABAJO for -1, DERECHA and ARRIBA for 1, and MISMA_DIRECCION for 2, matching the Spanish naming already used in this file. Having separate names for left and down, even though they share a value, is the point: each call site then says which axis it is talking about. I'm keeping plain ints instead of introducing an enum, because moveToVerticalDir and moveToHorizontalDir, and probably getRandomDir, already work with these integers, and switching types would ripple into code whose arithmetic on the values I'd rather not touch in a rename.

One constraint matters: the names appear as default parameter values in startMoving's signature, and C# only accepts compile-time constants there, so they have to be declared const, not static readonly. The values must stay exactly 0, -1, 1 and 2, or the comparison against the sentinel and whatever the move methods do with the sign would change meaning. The doc comment still says 2 means "keep the current axis value"; that stays accurate as long as MISMA_DIRECCION is 2, though it might read better naming the constant. getRandomDir still returns a raw value, and it needs a look to confirm its range agrees with these constants.

Every use that carries a direction should be converted: the two startMoving(0, -1) calls, the defaults and the two sentinel checks in startMoving, and all the assignments in the wall-detection loop. I want to be careful to pick the axis-correct name in each spot, ABAJO/ARRIBA for verticalDir and IZQUIERDA/DERECHA for horizontalDir, since using IZQUIERDA for a vertical value would compile and behave the same but defeat the purpose.

Since this is meant to be behaviour-neutral, a test should pin down that nothing moves differently: the enemy still starts heading left with no vertical motion, resumes the same way after being dizzy, turns right after a left-side hit and down or up when a construction is above or below, and after timeMoving with no wall stops vertically while keeping its horizontal direction. Asserting the constant values themselves, with the sentinel at 2 and ABAJO equal to IZQUIERDA, also guards against someone renumbering them later.